The DalriRio binary converters don't build. In the code that reads a device record from a file, the fallback values for the microphonics grace period, the photocell settings and the GFX screen settings refer to enum members by names that the FrescoFileUtilities enums don't use. Sibling converters each have their own wrong names for the same fields. Every fallback in this reader should name a real member of its enum and keep its meaning as closely as the enum allows. The project needs to compile again, and records with out-of-range bytes should still load with sensible settings.

In this reader, a DalriRioDeviceModel is built from firmwareStructFromFile. Every enum field goes through DefaultIfNotDefined, so a byte that is not a defined member falls back to a fixed value. Three groups are covered. MicrophonicsGracePeriod is set for all devices. The photocell fields are set when node.IsGFX() is false, and the screen, backlight and password fields are set when it is true. The fallbacks are named in several unrelated styles: gp_none, nlsd_mid, nlpst_Time_4min, nlpon_Enabled, nles_Disabled, pcm_Single_Zone, pdzm_Dynamic, pzo_0dot2fc, nl_showSaver, b100p, to10min and on. The sibling converters have the same problem with yet other names, such as s180, _30, ADC_1, Slowest, NotInDualZone and Clock. Their unchanged lines, though, already use Enabled, Disabled and OnOff, which suggests the enums use descriptive member names.

The cause is plain: the references and the enum declarations disagree. The only sensible fix is to point each fallback at the member that actually exists. Adding aliases to the enums would keep two vocabularies alive and blur which name is canonical. Casting raw integers would hide the intent and bypass the compiler's check that the member exists.

For each field I pick the closest real member. gp_none becomes Zero. nlpon_Enabled and nles_Disabled become Enabled and Disabled. b100p becomes OneHundredPercent for both the active and idle brightness enums. to10min becomes TenMinutes for the screensaver, backlight and setup-screen timeouts. The password fallback `on` becomes Always, and the screensaver fallback becomes DalriRioLogo. Some fields have no exact match, so the value genuinely shifts. A four-minute photocell transition has no counterpart, so FiveMinutes is the nearest. "Mid" sunlight discount becomes Five. The single-zone photocell mode becomes OnOff, the dynamic dual-zone mode becomes Default, and the 0.2 fc off point becomes OneHundedTenPercent. That last name really is spelled "Hunded" in the enum and has to be used as is. These choices change what a corrupt record loads as, so I want them to be deliberate.

Edge cases: DefaultIfNotDefined only changes values that are not defined, so valid bytes from the file pass through untouched. The fallbacks only matter for damaged or newer-format records. Because the enums are probably what gets written back to the device, I still need to confirm that each chosen member's numeric value matches what the firmware expects. The reader only sets the photocell fields for non-GFX library entries and the GFX fields for GFX entries, so each group of fallbacks applies only to its own kind of device.

The other converters need the same renaming. I notice that each of them ends up with a different default for the same field: the grace period is Sixty in one place and Zero here, and the sunlight discount is Three, One or Five. Whether the defaults should be unified is a separate question I should raise, but restoring a build that compiles comes first. I should also search for any other use of the old member names and check the write path for the same mismatch.

A test should build firmware records with out-of-range bytes in every field for both a GFX and a non-GFX library entry. It should assert that the model gets exactly these fallbacks, including FiveMinutes, Five, Default and OneHundedTenPercent. It should also check that in-range bytes come through unchanged, and that a GFX entry's photocell fields and a non-GFX entry's screen fields are left at their model defaults.